The query helpers in this data-access class open a database connection, run a command or fill a table, and return the result, or null if something fails. None of them close the connection afterwards, whether they succeed or fail. Under repeated use, connections pile up until the pool runs out and later queries start failing or hanging.

Every helper should release its connection before it returns, on both the success path and the null-on-error path. What each method returns, and when it returns null, should stay exactly as it is today.

Every method in this class follows the same pattern. It works against a connection named `conn` and runs a command or a fill inside a try block. It returns the result, or returns null from a bare catch. Some catch blocks carry comments, such as "Returns null on a failed command or fill. A failed Open still throws." That tells me the Open call probably sits before the try. Nothing in any of these methods ever calls `conn.Close()`. Each successful call leaves a connection open, and so does each caught failure, so the pool drains over time.

The fix needs to run on every exit path, so I'll add a finally block to each method that closes `conn`. A finally runs after the `return` in the try has produced its value, and after the `return null` in the catch as well. Callers get the same result they get now, and the connection is released either way. I want the existing catch behaviour kept exactly as it is, including its comments about returning null instead of an empty table or instead of matching rows.

I'm not switching to `using` blocks around the connection. It would be more idiomatic, but it means reworking how `conn` is obtained in every method. If `conn` is a shared field rather than a local, `using` would dispose it under other callers. I still need to check which it is. A plain `Close()` in finally is the smallest change, it works in both cases, and a later Open can reuse the connection object. I'm also leaving the Open placement alone. A failed Open still throws out of the method, as the comments say, and since it happens before the try, the finally never runs for it. Nothing would need closing in that case anyway.

There are a few edge cases. Calling `Close()` on an already-closed or never-fully-opened ADO.NET connection is a no-op, so a method that fails early inside the try does no harm. The real risk is a method that hands back something still tied to the live connection, such as a data reader. Closing in finally would break that for the caller. I need to confirm that each method returns materialized data, such as a DataTable, DataSet or scalar value, before adding the close. From the null returns these are reference types, probably tables. The last two methods, including the one that queries items whose package type is not -1 by user ID, follow the same shape and get the same treatment.

If `conn` turns out to be a field shared across methods, closing it in one helper while another is mid-query would be a problem. That is only a concern if these helpers run concurrently on one instance, and I'll check how the class is used before relying on it. No other files should need changes. The public signatures and return semantics stay the same.

A test should call each helper on both a succeeding and a failing query and assert that the connection state afterwards is Closed. It should check that results and nulls match what they were before. It should also loop many calls, more than the pool size, to show the pool no longer runs dry. Finally, a failed Open should still surface as an exception.